Terminal and product type checks across the app compare codes through constants declared on the `TerminalType` and `ProductType` entity classes. Those classes should no longer carry these code constants, so consumers need to compare against the code values directly. Terminal capability flags and product validation, reporting and replenishment must keep behaving exactly as they do today.

`TerminalModel` derives `RequiresLocation`, `SupportsTerminalTemplates` and `SupportsTouchInterface` from whether `TerminalType?.Code` equals the fixed or egg-house constant. `RequiresSeries` is true unless the code is the print-server one, and `IsHandheld` checks the handheld constant. The constants are referenced through `TerminalType`, which here is both the property and the type name, so these checks are tied to the entity class keeping those members. I am comparing against the literal codes "fixed", "eggHouse", "printServer" and "handheld". I am not adding a new shared constants holder, because the goal is for consumers to stop depending on the entity for these values.

The main risk is a mismatch, since these comparisons are case-sensitive and "eggHouse" and "printServer" are camel-cased. I still need to check each literal against the old constant values and the stored data. A null `TerminalType` keeps its current results: false for the equality flags and true for `RequiresSeries`. The same replacement applies to `ProductType` uses in the product validator, the export helper and the replenishment service, with "rawegg", "packagedegg" and "packingmaterial". I also have to search for any remaining references before the constants go. Tests should pin each flag for every terminal code and for a null type.